The list returned by getEventsThisTurn should begin with the current turn's own start event. Right now it seems to also pick up an event from before that turn. Effects that count or inspect "this turn" happenings then misread the turn boundary. The result should hold only events from the current turn.

In the event-collecting loop, an event is kept whenever turnCounter >= nearer, and the loop breaks only after the check once turnCounter > farther. The existing comment admits it: the first event seen past farther has already been checked against nearer. So one event from beyond the window's far edge gets inserted at the front of the result. For the "this turn" query, that is probably an event from the previous turn, sitting before the current turn start. Reordering so the break comes first would also work. Bounding the keep condition with turnCounter <= farther is smaller and leaves the break where it is. I'll update the comment to say that event is not kept.

The test makes both players 1/1/1 servants, ends player 1's turn, and runs the game. It then asserts two things: events[0] is a TurnStartEventDefine, and exactly one turn-start event appears in the list. Together these show the window starts at this turn's start and doesn't reach back into the previous turn.